When the optional MemberName is left empty on the Disable (and Enable) LorsaLin service group activities, the cmdlet still gets a -MemberName argument. An empty member should mean "act on the whole group", with no -MemberName sent, the same way an empty Port is already handled.

The MemberName property on DisableLorsaLinServiceGroup is tagged with CTXPSParameterInfo using the String attribute type. As far as I can tell, that type passes the value through whether or not it is empty. So an empty member name reaches Disable-LorsaLin.ServiceGroup as -MemberName "" instead of being left out, and the cmdlet probably reads that as a member rather than as the whole group. Port, which sits next to it under Parameters_Optional, already drops out when empty. The fix that matches it is to tag MemberName as NonEmptyString. I'd rather not add a special check in the activity, since the parameter attribute is where these rules live. I'll update the property comment to say an empty value is left out.

EnableLorsaLinServiceGroup carries the same String tag on MemberName, so it needs the same change. A test should build a Disable activity with ServiceGroupName "webgroup", an empty MemberName, an empty Port and Delay "30". It should call the non-public AddParameters on PSActivityBase and check that the cmdlet gets exactly Name webgroup and Delay 30.